The card-dealing coroutines in ExamplePlayerScript take a boolean named PartenerFlag. It is misspelled, and it does not say what it controls. In fact it switches between a four-player and a six-player table. It sets the wrap-around of the starting seat, how many seats each dealing round visits, which slot counts as the local player's own, and which animation table is used. The dealing logic should read as what it is: four versus six players. That way anyone changing the deal animations does not have to work out what "partner" was meant to mean. Behaviour must stay exactly the same.

RollingOfCardFromStartingStage1 and RollingOfCardFromStartingStage2 both take (int highest, bool PartenerFlag, SyncListString Cards). Inside them the flag only ever picks between the six-player and four-player cases. It is used in the inner loop bound (PartenerFlag ? 6 : 4), in the check that marks the last position as the local player's own slot, (PartenerFlag ? 6 : 4) - 1, and in the branch that plays Playershuffle4[st] when it is false. It also decides how st is wrapped when highest - playerIndex - 1 goes negative. The doc comment above Stage1 already talks about wrapping into 0..3 for four players or 0..5 for six. So the parameter plainly means "this is a six-player table", and the name "PartenerFlag" hides that.

I am renaming the parameter to sixPlayers in both coroutines and updating every use of it. The callers are StartshuflingCardsInNetwork and StartBackCardshuflingCardsInNetwork. They pass their own parameter, currently just called flag, and use it to choose PLayerPosition6 / AnchorMIn6 layouts. I am renaming that one to sixPlayers too, so the meaning stays the same along the whole chain. Nearby, Play_Again_Suffle's obj becomes totalPlayer, since it is compared with 4. A local DD that holds the WinningScreen(Clone) object becomes winningScreen. I considered replacing the bool with an int player count. But that would change the signatures of coroutines started from network paths and invite new comparisons. A rename keeps the semantics identical and is easy to review.

The edge cases all come down to behaviour not changing. Every ternary and negated check has to flip with the same polarity: !PartenerFlag becomes !sixPlayers, and PartenerFlag ? 6 : 4 becomes sixPlayers ? 6 : 4. The i == 13 && st == st2 early exit is untouched, and so are the 14-iteration outer loop and the wrap logic. These are parameter names, so callers that pass arguments by position are unaffected. I still need to search the project for any named-argument call or reflection-based StartCoroutine string call that uses the old names. Other partial-class files are worth that check too.

There are no automated tests around these animations. The useful check is behavioural. For a four-player game and for a six-player game, the dealing sequence should visit the same seats in the same order, play the same Playershuffle4 or six-player clips, and give the local player their thirteen cards exactly as before. If it can be factored out, a small test of the seat-index sequence for given highest and playerIndex values, under both flag values, would lock this down.